The SQL statement factory used by the migrations code has factory methods and element types whose names do not match. CreateDefaultAction returns an add-column statement. CreateTransactionAction returns a raw SQL statement. CreateProcedureAction returns a drop-table statement, and CreateTriggerAction returns a rename-table statement. The type for adding a column is also named DefaultDbAction. Because of this, the SQLite migration generator and the shared migration code are hard to read, and mistakes in them are easy to make. Each factory method and element type should carry the name of what it builds. Behaviour and the generated SQL must not change.

Right now the SQLite migration SQL generator asks the shared statement factory for elements by names that describe something else. To add a spatial column after the table is created, it calls Statements.CreateDefaultAction and gets back a DefaultDbAction. It sets Options and TableName on it and appends it to Commands. When it rebuilds a table, it calls CreateTransactionAction to get a RawSqlStatement for the INSERT ... SELECT copy and for the foreign-key pragma switch. It then calls CreateProcedureAction to get a DropTableStatement and CreateTriggerAction to get a RenameTableStatement. GenerateAddColumn casts the base result to DefaultDbAction. The foreign-key merging and the rebuild bookkeeping filter Commands with OfType<DefaultDbAction>. The factory's own doc comment admits that the method names and element types do not match.

The mismatch has one cause: the factory methods and the add-column element type were named without regard to what they produce. It does no harm at runtime, but every call site has to be read against the factory to know what comes back. A wrong guess can pass type checks whenever the types line up. The worst case is the add-column type. DefaultDbAction sounds like a generic base, so OfType<DefaultDbAction> reads as "all default actions" when it really means "all add-column statements".

I will rename, not wrap. Adding well-named aliases next to the old methods would leave two ways to do each thing, and the confusing names would stay in place. The methods are virtual so a provider subclass can swap in its own element type. Keeping both sets would force any override to be duplicated. So each factory method becomes Create plus the element type name, and DefaultDbAction becomes AddColumnStatement. That gives CreateAddColumnStatement, CreateRawSqlStatement, CreateDropTableStatement, CreateRenameTableStatement, and the same pattern for the rest. This yields a slightly awkward CreateCreateTableStatement, which I accept for the sake of a uniform rule.

In this file the retyping has to be complete. That covers the local in the spatial-column path, the cast in GenerateAddColumn, the addColumns list and its FirstOrDefault lookup, the ColumnOperations query and the ColumnOperations field of TableRebuildInfo, and the RemoveCommand overload. RemoveCommand takes the add-column type next to other RemoveCommand overloads. Its parameter type must be the renamed type so overload resolution still selects it and not one of the others. The OfType filters depend on the runtime type. Since the type itself is renamed and no new type is introduced, the filters keep matching exactly the same commands.

Outside this file, the shared migrations generator and the model-differ code call these factory methods too, and I need to update them together. Any other provider subclasses that override the factory methods probably need the same renames. I still have to check every override and reference across the solution. An override that keeps the old name would fail to compile, because no base method with that name is left to override. The doc comment sentence about mismatched names should then be removed.

A test should show that migration SQL is unchanged for SQLite. It should cover an add-column with SQLite annotations, an add-column followed by a foreign key on that column, which the generator merges, a spatial column added after create-table, and a table rebuild. The rebuild produces the temp-table copy, the drop, the rename back, and the pragma foreign-key toggles outside the transaction. Comparing the generated script for each case against the current output pins down that only names changed.